Health-and-safety sessions cannot be exported from outside their class the way ordinary sessions can. A user should be able to put them into the same Excel workbook as other sessions, one sheet each, or export them to CSV, with the instrument's serial number in the header.

Today this class keeps WriteCSV(StreamWriter) and WriteExcel(file, serial, append) private. They take a serial string, or rely on the caller having already written the serial line. Session is getting the same change: its WriteExcel becomes public ExportExcel(file, Instrument, append). I want both kinds of session to offer the same two entry points, so export code can treat them alike and append each one as one more sheet of a single workbook. I am passing the Instrument rather than a serial string because that matches Session. With a null instrument the IRN row gets an empty string and does not throw. The sheet is still written through Session.SaveSheet, named Language.Session plus the session number, and keeps the STEL and TWA columns.

Any existing callers of the old private names, and any that passed a serial, probably need updating. A test should export two ordinary sessions, then append a third and a health-and-safety session into one file. It should check that the sheets come out in order with the right names, and that values land in the cells they should, for example the STEL and TWA values on the appended health-and-safety sheet.